In the employment window, when I change the start date of an open-ended contract (select the contract, "Zmień", enter a new start date, OK), the contract's work-time records in KPCzPEwid disappear. This is wrong: the contract has no end date, so nothing lies after its end and there is nothing to clear. The other cleanups done when a contract's dates change already treat open-ended contracts correctly, but the work-time records do not. Editing the start date of an open-ended contract should keep its work-time records and show no messages.

When contract dates are saved, the code runs a series of cleanups. KPKOPKursBHP, KPKOPBadania and KPPlanUrlopu use UsunWpisyNieWOkresie with dataDoDoUsuniecia. That value is probably derived so that an open-ended contract keeps its later records. KPCzPBilans drops entries before dataUmowyOd. KPCzPEwid.UsunWpisyPoDacie is different: it receives kpkupic.dataUmowyDo directly. The comment above it even notes that it skips the open-ended check the other calls have. For a contract without an end, dataUmowyDo holds a sentinel, XKPConst.DataMinimalna or XKPConst.DataZerowa. Using a sentinel as the cutoff makes every work-time record count as "after the end", so all of them are deleted.

The smallest fix is to guard the call. I only call UsunWpisyPoDacie when dataUmowyDo is neither DataMinimalna nor DataZerowa. I could instead pass dataDoDoUsuniecia, like the neighbouring calls. But that variable feeds the "not in period" methods, and I am not sure its value for open-ended contracts means the same as a "delete after" cutoff for UsunWpisyPoDacie. An explicit check of both sentinels states the intent and leaves the method's semantics alone. I am not touching the KPCzPBilans call. Records earlier than the new start date on KPCzPEwid also stay out of scope for this fix. I also replace the old comment with one that says removal happens only when a real end date exists.

Edge cases. A contract with a real end date must still lose its work-time records after that date. Both sentinels have to be covered, because I can't tell which one the save path writes for an empty end date. It could differ between a fresh insert and a value read back from the database.

For the test, I drive the UI: an employee in XKOP, one open-ended contract in KPKUPiC starting 2024-02-01 with a matching KPKHP entry, and one KPCzPEwid record dated 2024-03-04. In KPZATR_UP I select the first row of gridRachunki and click buttonZmien. In KPZATR_UP_NOWA I set dataodDateEdit to 2024-01-15 and press OK. The test then checks three things: DataUmowyOd is now 2024-01-15, exactly one KPCzPEwid row remains, and no messages were raised. The KPCzPEwid record lies after both the old and the new start date, so only the missing-end-date handling could delete it. That isolates the bug.